A single vertical drag can trigger more than one jump or slide, because only sideways swipes are held to one move per drag. A new touch may also stay blocked from swiping. In the tutorial, a double tap with a full skill charge completes the fifth step even when that step isn't active. Each gesture should count once, and tutorial steps should only complete when reached.

The canSetTouchPos flag gates the TouchPhase.Moved handling. Its comment says it latches after one lane swipe and clears again when the touch or mouse button is released. The up and down branches, though, only set swipeU or swipeD and never latch, so a long vertical drag keeps producing swipes for as long as it moves. I'll set canSetTouchPos to false right where swipeU and swipeD become true, in the same way a lane swipe does. I'm not adding a general latch at the top of the Moved handling, because the surrounding else branches probably need their own behaviour. Release is currently the only thing that clears the flag, so if a release is ever missed, the next drag stays dead. For that reason I'll also reset it when TouchPhase.Began records firstPressPos, and update the comment to match.

Separately, the double-tap path calls FifthStepComplete whenever isTutorialOn is true and skillCharge is at least 100. That can finish the step before it has started, or run it again afterwards. I'll also require UITutorial.instance.fithStepStart to be true; the branch already clears that flag.

Tests should pin down three things: one upward drag gives exactly one jump, a fresh touch after a latched drag can swipe again, and a charged double tap early in the tutorial leaves the fifth step incomplete.